The totals recalculation can throw a null reference for active linked accounts that have no asset balance. This happens when the strategy is not single, and in the single-vendor and cross-price free-margin paths. Totals should come out for those accounts instead of failing.

Separately, proportional-by-balance allocation weighs and orders accounts by their raw balances. When accounts hold different currencies or assets, those numbers are not comparable, and the resulting split is wrong. Allocation by balance should compare accounts on a common, cross-price-converted basis so every account gets a fair share.

In the totals loop, each active account with a LinkedAccount adds to TotalBalance, TotalEquity and TotalFreeMargin. When StrategyInfo.IsSingle is false, equity is multiplied by ac.AssetBalance.getCrossPrice() with no check that AssetBalance exists. TotalFreeMargin has three branches. The multi-asset branch uses AssetBalance throughout. The single-vendor branch subtracts AssetBalance.MaintanceMargin and BlockedForOrders. The remaining branch subtracts AssetBalance.MaintMarginForPositionCrossPrice and BlockedForOrdersCrossPrice. All of them dereference AssetBalance directly. An account that is not multi-asset may well have no asset balance, so the last two branches and the equity multiplier are where the crash comes from.

For equity, I keep the AssetBalance cross price when it exists and otherwise fall back to ac.LinkedAccount.getCrossPrice(). The account is then still converted at its own account-level rate instead of being dropped or left unconverted. For free margin in the single-vendor and cross-price branches, I subtract the margin and blocked amounts only when AssetBalance is present, and use zero otherwise. Without an asset balance, the linked account's BalancePlusAllRisks or BalancePlusAllRisksCrossPrice is the only figure available. Treating the missing reservations as zero matches what the account-level numbers already say. I leave the multi-asset branch as it is, because that is not where the crash comes from. Whether a multi-asset account can ever arrive here without an AssetBalance still needs a look. The comment above the loop needs updating so it only names the multi-asset path as unguarded.

The allocation issue is a separate problem in the same file. Under ProportionalByBalance, totalKoef adds AssetBalance.Balance, rounded to the asset's Point, or LinkedAccount.Balance, rounded to the account's point. The sort comparer orders by those same raw balances. If one account holds a balance in one currency and another holds it in a different one, the sum and the ordering mix units. I switch both places to BalanceCrossPrice, on AssetBalance when it exists and on LinkedAccount otherwise. The weight total and the descending order then use the same converted value.

Rounding needs care. A cross-price value is expressed in the account's conversion currency, not in the asset's units, so rounding it to Asset.Point would be using the wrong precision. I round to klc.LinkedAccount.point in both branches. The else branch already reads LinkedAccount.point without a null check, so the AssetBalance branch now assumes the same thing. The equity case guards LinkedAccount and falls back to 2. Whether accounts reaching the balance branch can lack a LinkedAccount is worth checking. If they can, the same fallback should apply here too. The totalKoef computation and the comparer must stay in step. If only one of them moved to cross prices, the order accounts are processed in would not match their weights.

I probably also need to check where each account's individual share is computed from totalKoef further down. If that code still divides a raw Balance by a cross-price total, the proportions would be off. It should read BalanceCrossPrice in the same way, and I need to confirm it does before I call this finished.

Tests should cover several cases. Non-single mode with an account whose AssetBalance is null should produce equity scaled by the linked account's cross price and should not throw. The single-vendor and cross-price free-margin branches with a null AssetBalance should give exactly the linked account's risk-adjusted balance. Proportional-by-balance allocation across accounts in two currencies with different cross prices should give shares proportional to the converted balances. The sort order should follow the converted values, not the nominal ones.